When a calibration dataset is plotted, only its simulated values appear on the graph. The measured values it was built from do not show. Each calibration series should also draw its measured values as a companion curve, labelled as measured, so users can compare simulation against observation.

A series whose table is of type Calibration fills its own curve through GetData from that table. The measured values now sit in a separate table, Calibration.MeasuredData, which clsTable.CreateCalibrationTable probably fills. The series already carries a ZedCurveMeas for the measured curve; the graph tab now adds both curves and applies the calibration's formats. Nothing fills that measured curve yet. I don't want to duplicate GetData's logic for a second table. Instead I clone the series, point the clone's Table at MeasuredData and its ZedCurve at the original's ZedCurveMeas, then call GetData on the clone. The measured points come out with exactly the same filtering and aggregation as the simulated ones.

MeasuredSeries returns Nothing if the series has no table, its table is not a calibration table, or MeasuredData is missing. In each of those cases GetMeasuredData does nothing. After filling, the label becomes the series label plus " (measured)". Callers that refresh series data still need a look so they also call GetMeasuredData. A test should confirm that a non-calibration series is left untouched, and that for a calibration series ZedCurveMeas gets the measured points while ZedCurve keeps the simulated ones.